When a purchase correction already points at its master document through a positive MasterDocumentId, validation still demands MasterDocumentNumber and rejects the request. The number should only be required when no positive MasterDocumentId identifies the master document, so valid corrections are not refused.

Right now the Validate method of the purchase correction view model checks TypeCode, Series and MasterDocumentNumber one by one, each with "Pole jest wymagane.". MasterDocumentNumber is required unconditionally, even when MasterDocumentId is set, and the comment and the property's summary both state that. So a request with MasterDocumentId 9, TypeCode and Series all present fails with only the MasterDocumentNumber error. That makes no sense, because the id already identifies the master document.

I'll require MasterDocumentNumber only when MasterDocumentId is null or not positive (zero or negative). I won't drop the check altogether, because a request without a usable id still needs the number. The earlier test case with MasterDocumentId 0 still expects its list of errors, and the zero id keeps the number check in force there. I'll reword the comment and the XML summary to match. In the test, the MasterDocumentId 9 case should now assert an empty result instead of expecting the MasterDocumentNumber required error.